In the HTML model documentation, a partition's query does not come out as the M text it really is. It is reformatted and then printed as a plain cell, so its line breaks and layout are lost. The wanted result is each partition's query as its own M text, with its layout kept, the way column expressions and table sources already appear.

Today the partition block takes the table from GetPartitionTable. It then rewrites every row's QueryDefinition with BeautifiedMScript and hands the table to ExportDatatableToHtml with no other arguments. So the cell holds the beautifier's output and not the query as the model stores it. Printed as a plain cell, any line breaks collapse, so the layout is gone as well. The beautifier's own handling of whitespace probably adds to the mess.

I plan to drop the rewrite loop. I will call ExportDatatableToHtml with its column arguments instead, naming QueryDefinition as the column whose text is kept as written, which puts it inside pre. Columns' expressions and tables' sources are probably already exported this way. I still need to check what the first array, holding only "", means in that overload. This also stops the code from changing cells in the copied table. HTML escaping must still apply inside the pre block. The test should pin the exact partition row, meaning the name cell followed by a pre cell that holds the escaped M text unchanged.